The framework-agreement screen opens several modal dialogs (adding an agreement, editing one, assigning products) and never disposes of them after they close. Each opening leaves a form and its window resources waiting for the garbage collector. Each of these dialogs should be released as soon as it closes, and the screen should refresh exactly as it does today.

In DodajUmowe, in the product-assignment branch, and in the edit branch, the code creates UmowyRamoweDMFrm or UmowyRamoweProduktyFrm, calls ShowDialog, and leaves the instance alone after that. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handles and child controls stay alive until finalization. The other dialog call sites in the project are getting the same treatment, so this screen should follow the same pattern.

I wrap each construction and ShowDialog in a using block and leave the follow-up calls after the block. PobierzDane after adding or assigning products, and ZaktualizujObroty after editing, keep their current order and behaviour. None of these three call sites reads anything from the form after ShowDialog returns, so disposing it first loses nothing. The dialogs receive this.tree, and for editing the ramowe object. Disposing the dialog should not dispose the tree, since it belongs to the calling screen, but that still needs a look. A check should pin down that adding, editing and assigning products still refresh the view, and that the add and edit paths work when opened repeatedly.